The module bar in the main window draws itself wrongly when only part of it is repainted. A module button that gets a partial repaint, for example after another window uncovers its lower half, ends up with its background and border squeezed into the exposed strip, so that area looks different from a full repaint. The bar's gradient background shows the same problem. The bar also keeps leaking GDI resources: buttons stay alive after their module is removed, and pens, brushes and grayscale images are never released. Partial repaints should look the same as full ones, and removed buttons and drawing objects should be freed.

Right now `OnPaintBackground` on the bar and `OnPaint` on `ModuleButton` both take their geometry from the event's `ClipRectangle`. The clip only describes the region Windows wants refreshed, not the control's bounds. When the lower half is invalidated, the gradient and the button's shape get laid out inside that half-height rectangle, and a pixel just below the middle gets a different colour than it would after a full paint. The fix is to lay everything out against `ClientRectangle`. The Graphics object already clips output to the invalid region, so drawing the whole shape costs little. It would be possible to translate the clip into control coordinates and paint only that region. But the gradient depends on the full extent of the control, so computing it from anything smaller gives the wrong colours.

On resources, the removal path takes the button out of `components` and `this.Controls` but never disposes it, so its handle lives on. I'll dispose it right after it leaves `Controls`. The later lookup only reads `moduleButton.ModuleId`, which is a plain property and probably still safe to read on a disposed control, but that is worth a check. In painting, the gradient brush, `greyPen`, `fontPen`, its brush and `aBrush` are all created per paint and never released. I'll dispose each one at the end. I also need to confirm that `aBrush` is assigned on every branch before that point. For disabled buttons, `MakeGrayscale(new Bitmap(Image))` leaks both the temporary copy and the result. The copy can go in a `using` block. The result gets disposed after drawing, but only when it isn't the button's own `Image`, because that one belongs to the caller. Inside `MakeGrayscale`, the Graphics and `ImageAttributes` should be released in a `finally` block so that an exception from `DrawImage` doesn't leak them.

I'm not adding `using` blocks throughout painting, to keep the existing structure readable. An exception during paint could still leak something there, but that risk is acceptable.

For tests, I'll select a button and then invoke its `OnPaint` through reflection twice into bitmaps: once with the full client rectangle as the clip, and once with only the lower half. The pixel at x 2, just below the vertical middle, should come out the same in both. A second test should check that a button removed during configuration is disposed.